The pass-through read/write routine talks to the panel with bare block numbers: 30 to send the prepared request, 29 to poll for completion, and 31 to read back the result into the Varius buffers. A reader has to rely on the nearby comments to know what each number means, and nothing stops a typo from sending the wrong block. These calls should say what they do by name, so the code is easier to review and harder to break. Behaviour on the wire must not change: the same blocks go out in the same order, under the same conditions.

Today the method builds a request and calls _Comm.Write with 30 as the first argument. If that succeeds, it loops while lntk and Status are both true, calling _Comm.Read with 29 and checking PassingCmd[loop].ByteCounter in the global RAM. When the wait ends, it reads block 31 through _Comm.Read for tipoLettura 2 and one other branch, each time between initVarius() and VariusToDevice(). Only the comments tie 30, 29 and 31 to their roles. The related cleanups in neighbouring code, such as the STRINGA_DEVICE string ids and targetAddress replacing myLocalIP, follow the same idea of making intent readable.

I want to pass named values from RW in place of the literals: RW.write for 30, RW.read for 29, and RW.read_Varius for 31. I'm choosing the names over an explanatory comment beside each call because a comment can drift away from the number it explains, while a name keeps the meaning at the call itself. It also means other callers of _Comm.Read and _Comm.Write can adopt the same names later. Before I switch, I need to check how Read and Write declare their first parameter. If it is a plain integer or byte, RW members probably need a cast or matching constants. If the signature changes to the RW type, every other caller has to be updated as well, so I still need to look for them. The values behind the names must stay exactly 30, 29 and 31.

The polling loop and the branch logic on tipoLettura are left untouched. A test should capture the sequence of block numbers handed to the comm layer for a successful write followed by a poll and a Varius read, and confirm it is still 30, then 29 repeated, then 31. It should also confirm that a failed write produces no polling at all.